The ectoplasm-collection objective shows its countdown with unpadded seconds. For example, 65 seconds reads "1:5", which players can mistake for 1:50. The remaining time should read like a normal clock, "1:05", so the timer is unambiguous during play.

Right now ConditionEctoplasmCountTime's constructor sets objectiveString with a plain {2} placeholder for seconds. GetObectiveString clamps the remaining time at zero, builds a TimeSpan, and passes Minutes and Seconds to string.Format. Because Seconds is an int formatted with no specifier, any value under ten prints as a single digit. The comment above that code even documents the "1:5" output as intended. The least invasive fix is to give the placeholder a custom numeric format of 00 so string.Format pads seconds to two digits. I could instead format the TimeSpan itself, but that would change the argument shape for no gain. Minutes stay unpadded, and that is fine.

The comment needs updating to say "1:05". The survival condition uses the same "{1}:{2}" pattern, so it should get the same padding for consistency. A test should check that 65 s renders "1:05", that 0 s renders "0:00", and that overshoot still clamps to zero.